The data-type and field enumerations use several naming styles side by side (kDataBib…, DTId_Brx…, e…, and kBbi… with or without a "Data" suffix), so the same kind of identifier looks different from one data class to the next. This makes the code hard to read and search, and invites mistakes when new data classes are added. Every reference to the stacked-wall data type, its field identifiers and the related sub-layer and subcomponent types should follow the one consistent naming scheme that the floor, curtain mullion and ceiling layer classes are moving to. Behaviour, field registration and saved data must not change.

The stacked wall data class refers to its own type as DataType.kDataBibStackedWall in four places. It uses that value to ask the standard manager for a new instance in createData, it returns it from getDataType, it uses it as the key for the cached prototype in BrxCacheManager.getObject, and it attaches it to the field group via addFieldDefinitionGroup. Its field identifiers are all named Fields.kStackedWall…, covering Area, Volume, Height, Length, Ignore, QuantityId, SubElements and HostQuantityId. They appear twice: once in the DIN 276 registration through addField under BuildingBookStandard.kDeu, and once in the addFieldDefinition calls. The allowed subelement types list kDataBibSubLayer and kDataBibWallArea. The sub-element array's DefaultDataType is kDataBibSubcomponent.

The enumerations are being renamed to one scheme, with a kBbi prefix and a Data suffix for data types, and a kBbi prefix for the class's fields. The floor, curtain mullion and ceiling layer classes are being moved to it at the same time. Once the old names are gone from the enums, this file no longer compiles. So I am following the renames here: kBbiStackedWallData, kBbiWallLayerData, kBbiSubcomponentData, and the kBbiStackedWall… field names.

I could keep the old names as aliases in the enums and leave this file alone. That would leave the very inconsistency the rename is meant to remove, and the code would keep two spellings for one value. Renaming every use keeps each identifier unique. Because each reference in the file has to change, I update the type in all four of its places. That includes the cache key and the group registration, not only getDataType. Otherwise createInstance could look up a prototype under a name that no longer matches the type the class reports.

Some identifiers stay as they are. Fields.kStackedWallElement keeps its name, probably because it is the shared element field rather than one owned by this class, but that still needs a look. DataType.kDataBibWallArea in the subelement list also keeps its old name for now, and so does FieldGroups.kStackedWall. I leave them untouched rather than guess at new names. The sub-layer type becomes kBbiWallLayerData, a name that reads like a wall-layer type rather than a generic sub-layer. I need to confirm in the enum that it has the same underlying value as the old entry. The list stores values cast to int in a BrxIntArray, and the data types are probably persisted as integers too, so a changed value would break saved files, not just the build.

The comments in createData, registerData and the field definitions describe behaviour and do not mention the old names, so they stay accurate. Beyond this file, every other user of these enum entries has to be updated: other data classes, the standard manager's factory mapping, and any lookups keyed on these fields. That is probably where a missed rename would show up as a compile error, or as a silent mismatch if a switch has a default branch.

A test should check the following. getDataType returns the renamed stacked wall type. createInstance through the cache and standard manager yields a non-null BrxStackedWallData instead of falling into the null branch after the cast. The field definitions and the DIN 276 registration both succeed for every renamed field. Ideally it also checks that the numeric values of the renamed DataType and Fields entries are unchanged, so that existing documents still load.